The bill-of-materials type names in production lookups no longer match the names used across the bill-of-materials code. Every production lookup should keep showing only production bills and semi-finished items, and refer to that bill type under its current name so the project builds and reads consistently.

In this file, three browser filters limit the lookups to production bills. The two on PRDSemilavoratiDistinta filter TipoDistinta by an integer value, and the one on PRDDistintaTesta does the same when it looks up a bill. All three compare against TipoDistintaBase.Produzione. The enum's members are probably being renamed: Produzione becomes DistintaBase, Progettazione becomes DistintaBaseNeutra, and Kit and Bundle get the DistintaBase prefix. Once that happens, every reference to Produzione stops compiling. The change in this file is purely a reference to DistintaBase. I could keep the old names as obsolete aliases, but a clean sweep keeps one vocabulary across the project, and the other production lookups and the explosion code need the same update.

The filter compares a stored int column, so the renamed member must keep the same underlying value as Produzione. I still need to check that in the enum. Some callers cast to int and others pass the enum directly, and that should behave the same either way. A test should confirm that each lookup still returns only production-type bills, not neutral, kit or bundle ones.